Units that rally at an allied building misbehave when that building is destroyed. They can keep a spot that belongs to the dead building instead of taking one on the new rally building. If no walkable spot is left around a building, the code can crash on a null spot. Freeing a unit's spot can also reserve a fresh spot and then release it at once. Rallying should survive building loss and full buildings without errors.

Right now the RallyPointBuilding getter swaps in FindClosestAllyBuilding when the cached building is null. The cached _mySpot stays as it is, though, so MySpot keeps returning a spot on the destroyed building, and the unit never reserves one on the fallback. I'll clear _mySpot in that null branch. MySpot also only reads RallyPointBuilding inside its `_mySpot == null` check, which means the building replacement, and with it the spot reset, never runs while a stale spot is held. To fix that, MySpot should read RallyPointBuilding into a local first and then reserve from it. OccupySpot gives null when no walkable spot is left, so FindNextPosition has to check MySpot for null before it reads Position. Otherwise it throws.

FreeMySpot currently goes through the MySpot getter. That getter reserves a spot if none is held, and FreeMySpot then frees it right away, which is wasteful and can pick a replacement building as a side effect. I'll read the fields _mySpot and _rallyPointBuilding directly, free only when both are set, and always null out _mySpot afterwards. A spot whose building is already gone is dropped without a FreeSpot call. That seems fine, but I should check how a destroyed building treats spots it handed out.

Tests should cover four cases. When the rally building is destroyed, the unit takes a spot on the fallback building. When a building has no free spot, FindNextPosition does not throw. Freeing with no spot held reserves nothing. After freeing, the next read of MySpot takes a fresh spot.